The provider-specific type map for this entity still lists a single nvarchar column, ValueEnum. The table now stores a string Key and a string Value instead. The metadata needs to describe those two columns so that reads and writes map them correctly as nvarchar strings.

The provider metadata block builds an esProviderSpecificMetadata and registers type maps for Id (guid), ValueEnum (nvarchar), CreatedOn and ModifiedOn (datetime), and RepGUID (guid). The entity's shape has moved to a key/value pair, so ValueEnum no longer matches a real column. Key and Value have no provider type entry, which probably means their parameters and conversions go wrong when the provider builds SQL. The fix is to drop the ValueEnum map and register Key and Value, both as nvarchar backed by System.String. I'm keeping them in the same position so the order stays readable next to the other maps.

The task asks only for the type map to change. Still, I want to check that the column metadata, the ColumnNames constants and the typed properties elsewhere in this DAL class already use Key and Value. A type map keyed on a name the column collection doesn't know is probably ignored or rejected. "Key" may also need quoting in generated SQL, so that is worth a check too. A test should load and save a row and confirm that Key and Value round-trip as strings, with the other columns unchanged.